The host prints the tutorial panel as a fixed "Tutorial" label, whichever tutorial image is up. A typed-line test can't tell the intro's movement tutorial from any other. The panel's text should name the image it currently shows, so tests can check the right tutorial appears.

Right now the level scene builds the TutorialPanel with a TextTutorial child whose text is hard-coded to "Tutorial". The host's screen printout reads texts, so the story test can only assert "[view] TutorialPanel: Tutorial [ButtonClose]". Only the ImageTutorial's sprite tells one tutorial from another, and nothing printed carries it. Instead of changing the printer to look at images in general, I'll leave the text empty and put a small caption component on it. It holds the panel's image and sets the text to the sprite's name in OnEnable, or to empty when there is no sprite. OnEnable is probably the right moment because the controller likely picks the sprite before it shows the view. That is worth checking, because if the order were reversed the caption would be stale.

The story test should now expect "Tutorial_Movement" after ButtonNext. That pins down that the intro's end shows the movement tutorial specifically, and that closing it still unpauses the game.